The tile-iteration loops in several UI controllers store `GetUpperBound` results in variables named as counts ("amtOfTiles", "numberOfColumns/Rows"). These actually hold the last valid index, and the row/column names are even swapped. The names should say what the values are, so nobody "fixes" the inclusive loops into an off-by-one.

In the store refresh controller, `amtOfTilesX` and `amtOfTilesZ` are assigned from `tiles.GetUpperBound(0)` and `GetUpperBound(1)`. Those calls return the highest index in each dimension, not the number of elements, which is why the loops correctly use `<=`. The name suggests a count, though. A reader could reasonably switch the comparison to `<` and silently skip the last row and column of tiles. ManagerUI has the worse version of this: `numberOfColumns` holds dimension 0 while the loop treats that dimension as `row`. It needs a comment to warn about the mismatch.

Renaming is the smallest fix and leaves behaviour unchanged. I could switch to `GetLength` with `<`, but that would change loop semantics if the lower bound were ever nonzero. So I keep the bounds calls and rename the variables to `lastTileX`/`lastTileZ`, and to `lastRow`/`lastCol` in ManagerUI. That also lets me drop the comment apologising for the names. The campfire-button controller uses the same pattern and gets the same rename. Any test only needs to confirm that every tile, including those at the last indices, is still visited.